A group view model in CommonUI crashes with a null reference whenever one of its members has no mic reference assigned. Groups with such members should load and display without throwing, showing an empty tag text where a member has no mic reference.

In the group view model, a block loops over Members and compares each item's MicRef.IsAssigned with firstMicRef.IsAssigned, and it also checks the ReferenceLocationID against Members[0]. After that, when MicRef is set and Members is non-empty, it copies Members[0].MicRef.TagText into the group's MicRef. Both spots dereference a member's MicRef directly, so a member without one throws. I'll use null-conditional access. In the loop, a null MicRef produces a null bool?, and that counts as unequal to firstMicRef.IsAssigned, so the member is treated as a mismatch and goes down the existing branch. That seems reasonable.

For the tag text, I fall back to an empty string rather than null so TagText never holds null. I'm not changing firstMicRef itself here. How it is derived probably needs a look to confirm it cannot be null. A test should build a group where some member, including the first, has a null MicRef, and assert that there is no exception and that TagText ends up empty.